UI tests that answer a modal dialog through a message filter are flaky and can break every test that follows. The background closer sometimes closes a dialog before the test's filter has had a chance to answer it, so the test sees a stray message in place of its answer. When an answer itself throws, for example because the expected button is not found, the exception escapes the dialog's message loop. Under Mono the main window then stays disabled and every later test's clicks do nothing. Wrong answers should fail only the test that gave them, and answered dialogs should not be recorded as messages.

Right now the Ui module's worker thread runs a WinForms timer every 300 ms. On each tick CloseModals records and closes every open form whose Modal is true, whatever its state. A test answers its dialog through a message filter that waits for the dialog to show up. If a tick is overdue, it can land before the dialog has processed its first message. The closer then takes the dialog for an unexpected message box, adds its text to Messages and closes it, and the test's answer never runs. A dialog that has been answered but has not yet left its loop is also still Modal, so it can end up in Messages as well.

I want a dialog to get a whole tick before the closer touches it. CloseModals will collect the modal forms that are Visible, close only those that were already in the list from the previous tick, and then remember the current list. Hidden forms are skipped, so an answered dialog that is still winding down is left alone. Waiting one tick this way doubles how long an unanswered dialog stays open, so I am cutting the interval to 100 ms. That keeps stray dialogs from slowing the tests. I prefer this to a longer timeout, which would only move the race somewhere else.

For failures inside a filter, rethrowing from PreFilterMessage unwinds through the modal loop, and that is what leaves Mono's main window disabled. Instead, the filter in SessionFileTests and the generic one in Dialogs should catch the exception and call a new Ui.AnswerFailed. That method closes the dialog so its loop ends normally and stores the first exception. The Finally block of the work wrapper then turns it into a failure, "A dialog was answered wrongly.", that wraps the stored exception as its inner exception, and clears it so the next run starts clean. If the work also threw, the answer failure takes priority, since it is usually the cause. Only the first answer failure is kept.

Tests should cover three cases: an unanswered modal still ends up in Messages and gets closed; a filter that looks for a missing button fails that one call with the wrapped exception; and the next test can still click the main window.